Meter configuration crashes when an address has no ":port" part. It also crashes when a service or message type has no entry in its description table. These inputs should be handled: addresses without a port should come back normalized without one, and unknown types should still display something readable.

Right now the IP normalizer splits the raw string on ':' and reads devided[1] without checking. A bare address such as one with no port throws an index-out-of-range error. The rebuilt string also always has ":" plus the port appended, so even a null port would come back with a trailing colon. I want the port to be optional: null when there is no second part, and the address returned without any suffix in that case. The per-octet rebuilding in between stays the same. Strings with extra colons still take only the second part as the port, as before.

The Service and Message setters index ServiceTypeDescription and MessageTypeDescription directly. Any enum value missing from those dictionaries throws a KeyNotFoundException inside a property setter. That probably happens during JSON deserialization or binding, which makes it hard to trace. Falling back to the enum's ToString() keeps the UI showing something instead of crashing. I'm choosing this over adding every value to the tables, which could silently drift again. Tests should cover an address with and without a port, and an unmapped service and message value.